The command that labels crossing pipes across whole networks makes labels that carry no reference surface or alignment. The single-label crossing tools do carry them, so these labels show no station, offset or surface data. Users then have to fix each label by hand. The command should ask for the reference surface and then the reference alignment before its network window opens. The last choices should be offered as defaults, and every new label should take them, so a batch run gives labels just as complete as the one-at-a-time tools.

Right now the command reads the SettingsCrossingPipeLabel from the drawing's settings collection and opens VmSelectNetworkForCrossings straight away. LabelPipeCrossings then gives each new crossing an ID, calls CreateLabel(settings), sets the crossing number and updates. Nothing sets the label's Surface or Alignment, so the stationing and surface parts of the label text stay empty. The last-used surface and alignment already live in LabelCrossingDrawingSettings under "surface" and "align". OptionLabelSurface and OptionLabelAlignment are the existing prompts, so I reuse them and do not build a new picker into the WPF window.

I make both prompts before the window. Each passes the stored ObjectId as its default, or ObjectId.Null when nothing has been chosen yet, along with the settings collection. A test host cannot get past the WPF window, so asking first also lets a test drive the prompts. In LabelPipeCrossings, just after CreateLabel, I set label.Surface to a new DrawingSurface and label.Alignment to a new DrawingAlignment, built from the stored ids. When a key is missing, I set it to null instead. This assumes the prompts write the chosen ids back into LabelCrossingDrawingSettings; I still need to confirm that. If the user picks neither, the labels should come out the way they do today. The doc comment on LabelPipeCrossings should say that labels take the last chosen surface and alignment.

The command test needs a new expected transcript: the surface prompt answered with 120, the alignment prompt with 130, and then the PresentationFramework exception. When the work method is called directly, the first label's text should hold the station line "STA. 30.00  MAIN". Its SURF data should read "SURF|120", which shows that the chosen surface reached the new labels.